When the batch IPTC form is open and the user presses Cmd+S, the staged field edits should be applied to every photo in the batch, just as clicking Apply does. The shortcut's handler also needs to learn whether anything was actually applied, so it can decide what to do next. An empty batch or a form with no staged edits should still change nothing. Separately, the colour-label dots should keep drawing from the shared label colour table.

ApplyBatch returns void now. It leaves early when `_staging.HasChanges` is false or `_batchAssets` is empty, so no photo is marked dirty for nothing. Otherwise it writes the staged values into each asset, resets staging and clears the batch key, and starts `_state.FlushDirtyMetadataAsync()` without awaiting it. A Cmd+S path calling in from outside has no way to tell a real apply from a no-op. I am making it return bool: false on the early exit, true after the flush has been started. That lets a static `Func<bool>` hook such as `ActiveBatchApply` point at it while the batch form is up. The flush stays fire-and-forget, but I assign the task to a discard to make that explicit. True therefore means the edits were applied and a write was started, not that the write has finished. Any existing Apply-button caller probably just ignores the result.

The label-colour ellipses should read from `Converters.LabelColors`, the shared table that the toolbar also uses, rather than a local copy. Entry 0 stays the transparent "none" circle with a grey stroke. A test should pin down three things: false and no dirty assets for empty staging or an empty batch, and true with every batch asset updated when edits are staged.